Reference lines between thumbs on the canvas take their stroke colour from a global setting, while the matching and rearrange line styling comes from the canvas's own theme. If the theme changes, the line, its dashed back shape and its parent and slave markers can end up in a colour that does not match the rest of the canvas. All of them should follow the same theme as the other line styling. The canvas code also has many field names that are hard to read, and these should get readable names with no change in behaviour.

When this method builds a reference line, it sets the stroke in four places: on the invisible polyline, on the dashed SelfShapeBack, on the parent marker shape and on the slave marker shape. Each one gets a new SolidColorBrush made from global.LineStroke. Thickness comes from _refLineStrokeThinkess, and the back shape gets a dash array of 2 and 4. Elsewhere, the matching and rearrange styling (colour, size, dash array) is read from a theme object on the canvas. That object currently has an unclear name, and I am renaming it to _cvTheme as part of a wider pass that also gives readable names to the thumb, SpeedObj, ref-line and project lists. The result is two sources of truth for line colour, so these shapes do not follow theme changes.

The fix is to read LineStroke from _cvTheme at all four points. The theme type probably lives in YellowLib, so this file needs that using directive. I could instead keep global and copy the theme into it whenever the theme changes. That adds a sync step that is easy to forget, and the other drawing code already reads from the theme directly, so I am not taking that route.

Only the colour source changes. Thickness, the dash pattern, the Cursor, the names built from "MotionObject" to "SelfShape" and from "RefParentShape"/"RefSlaveShape" plus pointer, and the marker sizes all stay as they are. The second back shape, backShape1, is added at Z-index -9999, and I need to check where its stroke comes from so it does not keep a separate source. The parent-left-equals-slave-left nudge earlier in the method is not affected. I also need a quick sweep for other readers of global.LineStroke, because any left behind would bring the mismatch back. The comments that mention the thumb lists should match the new names.

A test should draw a reference line with a theme whose LineStroke differs from the global value. It should then check that the polyline, the back shape and both markers carry the theme's colour, and that thickness and the 2/4 dash array stay the same. A second check should confirm that the cleanup code still empties the renamed lists the same way the old names did.